The unit-of-work helper's optional parameter is being renamed from `methodName` to `name`, because the label identifies an operation rather than strictly a method. Every call site in the execution task orchestrator that passes this label by name still uses `methodName:` and will no longer compile. These callers need to use the new parameter name so the build passes and each unit of work keeps its label.

In this orchestrator, several calls wrap work in a unit-of-work helper and pass a descriptive label as a named argument: `methodName: nameof(CompleteExecution)` twice (raising completion events, then cleanup), `nameof(RaiseStartedOrResumedEvent)` in a nested call, and `nameof(PersistPlan)`. Each label comes after the cancellation token. The helper's parameter is now `name`, so named arguments using `methodName` fail to resolve. I'll switch each one to `name:` and keep the `nameof(...)` values as they are. That way the labels, any logging or diagnostics built from them, the token passing, and the order of events before cleanup all stay the same.

Keeping the named form is better than changing to positional arguments. The call sites stay readable, and they won't depend on the parameter order of the helper's signature, which I still need to check. The helper probably has other callers outside this file, so I'll search the solution for any leftover `methodName:` arguments to it. No new behaviour needs testing. A successful compile plus the existing orchestrator tests, especially any that assert on the unit-of-work label, should confirm the rename is complete.